SoftPaqs for driver and software packages are downloaded, checked and extracted by a separate routine that duplicates what the shared SoftPaq downloader already does, so the two can disagree on folder layout and on how failures are reported. The workers should go through the shared downloader, and software SoftPaqs should land in the same layout it produces elsewhere. The end-to-end tests for software packages, including the one where a SoftPaq signed by another vendor is refused, need to match that behaviour.

SoftpaqOperations currently does its own downloading, hashing against the catalog's SHA-256, signature checking and extraction into an id or category\id folder. I am turning it into a thin entry to SoftwareDownloaderV2, which takes the extract folder in long-path form and exposes its BatchFiles. When the downloader extracts a whole package, the result is the bin folder, which is the update's extract location itself. So software SoftPaqs now sit one level deeper, and the test that looks for sp140204's setup.exe directly under its folder has to look under sp140204\bin instead. The install script assertions (the pushd line and the install.cmd contents) should keep holding.

For the refusal test, the class no longer describes a catalog hash check, only the vendor's signature. So the test's setup that stamps the foreign executable's SHA-256 onto the catalog entry is probably no longer needed. Without it, the test no longer needs the CryptographyHelper import either. The exact error text "is not signed by IXVEVO" came from the old routine. I would rather not tie the test to wording the shared downloader may phrase differently. What matters is that refused.Status is NonHPSoftPaqFailed, the good SoftPaq's install.cmd still exists, and no sp140204 folder appears.

Alongside this, the static ExtractAll on CompressedFileHelper goes away and callers use an instance. SoftwareDownloaderV2 gains a UserAgent and a public BatchFiles. The package installer now returns Failed when the site refuses the package. The tests should pin the bin layout and the refusal outcome. They should not pin the message text.